Material grade assignment still aborts with an exception when a strake has no Y1 (second moment) or A60 value, or when the ship's Lbp or the panel breadth is unset. The calculation should receive these values as they are, so such strakes still get a grade. Missing thickness or member type should keep throwing, as the comment above the call says.

The call to MaterialGradeCalculation forces four arguments to double with explicit casts: StrakeConn.ShipData.Lbp, the breadth from StrakeConn.GetPanel(strake), strake.Y12ndM and strake.A60. If any of these is a nullable double, the cast throws when it holds no value, so the whole grade step fails for that strake. That is probably the cause. Since nothing else needs to change, MaterialGradeCalculation most likely already takes those parameters in a form that accepts the values directly. If they turn out to be plain doubles, the casts are simply redundant, and dropping them is harmless. I still need to check the method signature to confirm which case applies.

I am removing only those four casts. I am not adding null-coalescing defaults, because a made-up zero breadth or zero A60 would quietly produce a wrong grade. Absent values belong to the calculation to interpret. The (double)strake.Thickness.Value cast and the .Value reads on MemberType stay as they are. The comment says a strake missing those should throw, and that stays deliberate. A test should grade a strake with Y12ndM and A60 unset and expect no exception. A second test should confirm that a strake without Thickness still throws.